In the black-and-white toggle handler, the two colours passed to the box mesh are named `backColor` and `frontColor`. They most likely set the box's top and bottom faces, so the names mislead anyone reading or tuning the preview colours. The names should match what the colours actually do.

When btnBlackWhite changes state, the handler picks two ARGB values. If it is checked, they are light grey 0xFFC0C0C0 and dark grey 0xFF202020. Otherwise they are spring green 0xFF00FF7F and dark green 0xFF007F00. It then disposes any existing box, rebuilds it through meshCreator.CreateBox(device, ...), and redraws. The locals are called backColor and frontColor. The light/dark pairing and the parameter order of CreateBox probably point to top and bottom faces, not back and front. I should confirm that against CreateBox's parameter names before renaming.

This is a naming fix only. I keep the values, the ternaries, the dispose-and-recreate order and the DrawDisplay call exactly as they are. I don't touch CreateBox's signature, so no other caller is affected. Behaviour stays the same, so there is nothing new to test. A visual check that the lighter colour still sits on top in both modes is enough.